Bezier transform tweens don't follow the path designers set. An object moving from its start to its end point along a curve bends toward the second control point first and the first control point last, so the path looks mirrored compared with the editor setup. The return half of a ping-pong tween has the same problem. The curve should leave the start heading toward BezierPoint1, arrive at the end from BezierPoint2, and retrace the same path on the way back.

The position in the Bezier cases of CTweenTransform is a weighted sum: t3 is (1-p)², t2 is p², and t holds the progress factor. A cubic Bezier needs weight 3(1-p)²p on the first control point and 3(1-p)p² on the second. The code gives the first control point 3*t2*(1-p) and the second 3*t3*t, which is the other way round. I still need to confirm that t really equals p at that point. The weights still sum to 1, so the endpoints at p 0 and 1 are correct, which is why this went unnoticed. At p 0.5 the two middle weights are equal, so the midpoint is also unaffected. Only the shape in between is wrong.

The fix is to swap the two middle coefficients rather than swap BezierPoint1 and BezierPoint2 in the inspector. Swapping the points would hide the bug and confuse anyone reading the field names. The same swap is needed in three places: the one-way branch, the forward half of the ping-pong, and its return half. The return half already swaps the control points for the reverse run, so with correct weights it should retrace the forward curve exactly. Scale and rotation interpolation stay as they are. A test should check p 0.25 against the textbook cubic formula, confirm the position there lies nearer BezierPoint1, and confirm the return half at progress 1-p matches the forward half at p.